The national scene's five toon bodies get only their limb and head objects; their UITexture fields and their own body field stay unset, unlike the club scene's figures, so the national body script can hit null textures. The same reflection wiring is also copied, slightly differently, in several scene builders. National bodies should be dressed exactly as club figures are.

Today the club file's Dress walks the script's public fields. It points mytoonbody at the script's own object, gives each GameObject field listed in figureparts a fresh object with a UITexture named field_owner, and then fills each my-prefixed UITexture field from its matching part. Figure does nearly the same but makes every GameObject field a part and fills every UITexture field. The national builder only sets eight named parts by hand and never wires the textures. The copies have drifted, and that drift is the bug. I'll move the loop into one generic helper in the shared scene-builder file, taking the self field name, a part predicate and the owner name. Dress and Figure then become one-line calls, and the national builder calls Dress, so nationalbody is wired like the club bodies.

Some edge cases need care. The helper checks the GameObject type before the name, so a mytoonbody field of another type is no longer touched. It also fills only my-prefixed UITexture fields, so Figure's targets need a look in case one has a UITexture field without that prefix. A test should load the national scene and check that each toonbody's parts and my-textures are non-null and named part_toonbodyN.